The SLIP encoder in the device code hard-codes the framing bytes 192, 219, 220 and 221. The decoder defines its own copies of the same values. This duplication means encoding and decoding could drift apart. Both sides should rely on a single definition of the SLIP byte values.

Right now Frame builds its output with literal bytes. It starts and ends with 192. It replaces a 192 in the content with 219 followed by 220, and a 219 with 219 followed by 221. All other bytes pass through unchanged. SlipDecoder holds the same four values as private constants, FrameEnd, FrameEscape, EscapedEnd and EscapedEscape. So the protocol is spelled out twice, and only by matching numbers do the two sides agree. I want the encoder to reference the decoder's constants directly.

A second copy of the constants here would just move the duplication around, so instead I make SlipDecoder's constants internal, which keeps them in the assembly. The encoding itself must not change: the same escape order, and the end marker at both ends. A round-trip test should pin this down. It should encode content containing 192 and 219, then feed the result through SlipDecoder and expect the original bytes back.